Every read of CustomUITexture's mainTexture decodes the NativeTexture bytes into a brand-new Texture2D and never frees it. Reading the texture for the material, for MakePixelPerfect, or anywhere else therefore leaks GPU and managed memory and wastes CPU on repeated image decoding. The widget should decode each assigned NativeTexture asset once and reuse the result. It should decode again only when the asset changes, and it should free the decoded texture when the widget is destroyed.

Right now the mainTexture getter allocates a Texture2D and calls LoadImage on NativeTexture.bytes. It sets wrapMode to Clamp, calls Apply, and returns the texture. Nothing keeps a reference to it, so nothing ever destroys it. Each call leaks a texture, and MakePixelPerfect's comment even says it builds a fresh texture just to read the size. A Texture2D is a native object that the garbage collector won't reclaim in any timely way, so these copies add up quickly when the getter runs often.

I'll cache the decoded texture together with the NativeTexture it came from. If the source matches, the getter returns the cached texture. If the source has changed, I create a new texture and destroy the old one first. The old one must not be destroyed while mDynamicMat still uses it as mainTexture, because destroying it under a live material would blank the widget. In that case I leave it alone and assume Cleanup or the material's own lifecycle deals with it; that assumption still needs a look in Cleanup. I prefer comparing against the source asset over a dirty flag, because NativeTexture can be reassigned from anywhere and a setter hook might be missed. OnDestroy runs Cleanup and then destroys and clears the cached texture. I'll also update the MakePixelPerfect comment, since it no longer builds anything.

A test should check that repeated reads return the same instance. It should check that reassigning NativeTexture returns a new instance and destroys the old one when no material holds it. Destroying the widget should release the cached texture.